Several UI scripts that clone prefabs still cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)". Where the source is already a GameObject these casts are redundant. They clutter the code and hide real type problems. Please remove them so the cloning code reads plainly. Behaviour must not change.

In this statistics form, the insurance_score row, the jack_pot row and each roleinfo row are all cloned from goPreab. Each clone is then cast with "as GameObject" before being parented under grPreab. Unity's Instantiate is generic, so when it is passed a GameObject it already returns a GameObject, and the cast does nothing. The "as" form is also worse than nothing. If the type ever stopped matching, it would quietly give null instead of failing at compile time. I am dropping the cast at all three sites and keeping the parenting, position and rotation setup as it is.

I should check that goPreab is declared as GameObject. If it were typed as Object, the generic overload would return Object and the change would not compile. The same cleanup runs through the other UI scripts. A build plus a quick look at the rows the form creates is enough to confirm nothing changed.